The register view's code carries small bits of noise that make it harder to read and review than it needs to be. Assignments to text fields wrap their values in extra parentheses. The s60 handler declares the visibility string as empty and then assigns it on the next line. The web request in GetQRTexture spells out the full UnityEngine.Networking namespace. The button-enable flag is computed with a redundant "? true : false". Please tidy these up so the code says what it does directly. Nothing a user sees should change: no visibility logic, stored PlayerPrefs keys or analytics timing. This is part of a wider readability pass across the views and downloader.

Right now RegisterView restores qrcomplete and dimmtext from PlayerPrefs in Start. In the s60 handler it reads e.Metadata.result.android into a String that was first set to string.Empty and then overwritten straight away. It only opens registration when that value is "Y". GetQRTexture builds its request with the fully qualified UnityEngine.Networking.UnityWebRequest. The slide handler sets btnEnable from a ternary that returns true or false from a comparison that is already a bool. None of this is wrong. It is just noise, and the same patterns show up in InfoView, VideoView, ContentDownloader and NativeShare, so I'm cleaning them up the same way everywhere.

Each edit keeps the behavior as it is. Removing the parentheses around a right-hand side changes nothing. Declaring visibility with its value directly is equivalent, because the string.Empty default was never seen. A null android field still fails the == "Y" check and falls through to the dimmed message, as the comment says. btnEnable = newvalue >= 0.99f gives the same result at the same 0.99 threshold. For the short UnityWebRequest name, the file needs a using directive for UnityEngine.Networking. I have to check that it is at the top of the file or add it, or the build breaks. I'm not changing the duplicated 0.99f check that follows, or the checkRegister latch. Folding them together would mix a behavior-adjacent edit into a cosmetic pass.

There is nothing new here to test. What matters is that existing behavior stays put. A quick check should confirm that a "Y" response still writes register-qrcomplete, and that any other value still updates register-dimmtext only when the message differs. Buttons should still enable at 0.99 and not below. The QR download should still compile and resolve the same type.